Two defects in the test process service need fixing. Requesting the content of a report whose ID has no database record crashes with a null reference instead of reporting a missing file. Also, queuing a single test registers its wait status under the wrong key, so status lookups by test ID fail.

In GetContentFromReport, AppService.TestResultsSelect can probably return null for an unknown reportID, and the code dereferences model.path and model.name straight away, so it throws. A File.Exists check already follows and has an error path for a missing file. I'd rather send the null case down that same path by leaving fileName empty than add a separate early return. File.Exists on an empty string returns false, so the existing "not found" ReturnInfo covers it. content is already set to empty before that check.

In the queue method, the TestStatus dictionary is keyed with `id` rather than test.TestID. Other code probably looks statuses up by TestID, so I key it on that. `id` and where it comes from still need a look. If the two values can differ, the old key is orphaned.

Tests should check that an unknown reportID returns the file-missing result without throwing, and that after queuing, TestStatus holds test.TestID with Wait. A duplicate TestID would still throw on Add, and ClearQueue's effect on that needs checking.